The first-run language-screen clicks and the setup steps for custom commanders, the scenario editor and a custom faction live privately inside the campaign tests. New suites now being written, covering policy, diplomacy, guilds and collection, need the same first-run step and similar setup. Each would otherwise have to copy these click sequences, and the copies would drift whenever a control path changes. The campaign tests should keep behaving exactly as they do now, but these steps should be available to every test class built on the common play harness, so each sequence is written once.

Right now `CampaignTests` keeps a static string array, `FirstRun`, holding the two language-setting clicks, and its constructor passes it to `Do`. It also has three private helpers. `OpenScenarioEditor` opens the custom screen, creates two commanders ("Ada Stern" and "Bo Lind") through `MakeCommander`, returns, opens the editor and asserts `StartEditSnrMainState`. `MakeCommander` clicks through portrait, flag unit and name for a slot. `MakeFaction` activates all, creates "Free Worlds", and picks a leader and a planet. None of this is specific to campaigns. The new policy/diplomacy and guild/collection test classes call a first-run step at the start of every campaign they build.

The first-run sequence moves onto the `Play` base class as a protected method, and it keeps the name `FirstRun`. The constructor here then simply calls `FirstRun()`. `Play` is also gaining `NewCampaign`, `EndMonth` and the tile and cell click helpers, and `NewCampaign` itself begins with `FirstRun()`, so the step has to live in the base. I'm also taking the scenario-editor and faction helpers out of this class. The tests later in the file still rely on them, so they probably need to be available from `Play` under the same names, and I need to check that the base versions match these click paths exactly. Keeping a private copy here alongside base versions would just be the duplication I'm trying to remove. If a private method in the derived class had the same name as a protected one in the base, it would hide it, which is confusing.

One edge case is the removed static field. It was also called `FirstRun`. If it stayed, it would clash with the inherited method name, so it has to go rather than be left as dead code. The constructor still runs the first-run clicks before every test, so the order in which things run does not change.

Nothing new gets asserted. The existing campaign tests are the check: S03 to S05 and S09 should still pass unchanged, including the `StartEditSnrMainState` assertions, and `NoErrors()` should still end each test clean. After that, the new suites can use the same first-run step without copying the click strings.